The products list can show the wrong page when a reload overlaps an earlier one. Rapid filter or paging changes start loads that can finish in any order, and a slow, stale load can overwrite newer results. Only the most recent request should ever populate the grid.

Today the products reload runs inside `_uiThreadHelper.RunOnUIThreadAsync`. It awaits the paginated product query, then awaits `_inventoryService.GetCurrentStockForProductsAsync`, and only then clears `Items` and refills it in one pass. Nothing ties a load to the request that started it. If a second reload starts while the first is still awaiting, whichever finishes last wins, even when that is the older one. Cancelling the in-flight work with a CancellationToken would mean threading tokens through the service calls, and those probably do not accept them. A simpler fix is a per-view-model counter. Each reload increments it and keeps its own copy. After both awaits, before `Items` is touched, a load returns early if the counter has moved on. The old page then stays visible until the newest load lands.

The lots and stock-level view models have the same pattern and get the same guard. The stock-level doc comment also needs to say that superseded reloads drop their result. A test should start two reloads, complete the second before the first, and assert that `Items` holds the second result.